When a packed-decimal host variable carries the unsigned sign nibble 0x0F, the SQL runtime's packed-to-text conversion returns -1 and the value is not passed through. Unsigned packed fields are common in COBOL data. They should be accepted and read as positive numbers.

The conversion routine walks the packed field's digit nibbles and reads the sign from the low half of byte n / 2. Today it writes '-' into zaodbcval for 0x0D and '+' for 0x0C, and per its comment returns -1 for anything else. That includes 0x0F, which COBOL emits for unsigned PIC 9 COMP-3 fields. So a perfectly ordinary unsigned amount makes the conversion fail. I want to treat 0x0F as '+' by widening the existing 0x0C branch and updating the comment to match. The other nibble values, such as 0x0A, 0x0B and 0x0E, still return -1. Those are looser alternate-sign conventions that I'm not taking on here.

The multi-row insert test should gain a row whose amount ends in 0x0F. It needs to survive the DELETE and read back from the table as a positive 5.00, alongside the existing 0x0C and 0x0D rows.